On a first run under Mono, settings that were never changed by the user come back empty on the next start. The saved naming mask, for example, should come back as its default rather than blank. Users then lose their defaults silently, and the next run behaves wrongly.

The current test sets auto_update and naming_mask to non-default values before saving. It then checks that Reload gives back "<time>-<name>". That only proves that changed values persist. It never covers a value left at its default, and under Mono such a value is written empty, so it reads back empty. I fix this in the settings class by overriding Save. Before calling base.Save, it assigns each PropertyValue to itself. That should mark every value as set, so the real default is written out rather than an empty entry. The other option is patching each reader to treat empty as default, which is spread across many places and hides the cause.

The test has to start from a true first run. It deletes any user.config under Ui.DataHome and reloads, so nothing stale masks the bug. Then it sets only app_save_path to "/saved", and it changes both values again without saving. After Reload, it asserts that app_save_path is "/saved" and that naming_mask is its default, "<tick>-<name>.jpg". That checks a changed value and a default one together.